The program builds file paths with a hard-coded backslash, so on platforms where that is not a separator, saving and loading lists, events, scores and settings fails. The event folder list can also show full paths, not folder names. Paths should work on every platform.

Today every path is built as a base folder, a literal backslash and a name. This happens here for the list file opened from `ComboBoxLijst.Text`, and elsewhere for event files such as `lock.inf`, `hoofdschema.inf` and `nulscore.inf`, for saved settings and for the logo. Where backslash is not a separator, the whole string becomes one odd file name in the wrong folder. The event combo fills from `d.ToString()`, and on some runtimes that gives the full path. `ComboBox1.Text` is later appended to `evenementenpad`, so only the bare folder name works there. Switching to `d.Name` makes that clear.

A forward slash also works on Windows, and it keeps the concatenations as they are. `Path.Combine` would be cleaner, but it means reworking every call site, including the folder string with its trailing separator. I change every file that builds these paths, including the related comment. An empty or missing list name still makes `OpenText` throw. A test should check that the combo shows bare folder names and that a saved list reloads under `datapad`.